The school registration form and the XML data access code call ToString() on values that are already strings, everywhere. Each text box's Text is turned into a string before it goes into listaValor, and each listaValor entry is turned into a string again when the form is refilled. The same happens when values are written into XML nodes. This is noise that hides which lines do real work. It also makes readers wonder whether listaValor holds something other than strings. The redundant conversions should go, and saving, reloading and XML output should behave exactly as they do now.

The form has two halves. The constructor-side block hides the form and fills every control from listaValor by index: school data at 0 to 13, the clientela and refeitório flags up to 22, then meal flags with their start and end times, the "Outros" meal at 38 to 40, and the averages at 41 to 52. The save path runs when Verifica() returns 1. It sets fechar and appends the same fields in the same order, using "Sim", "Disponível", "Não especificado", "Não é servido" and "0" as placeholders. Almost every value in both directions passes through ToString() on its way in or out.

Those calls do nothing. listaValor is already compared to string literals such as "Sim" and "Não especificado". Some lines in the same method, ini6.Text = listaValor[39] and fim6.Text = listaValor[40], already assign the element to Text with no conversion. So the list is a list of strings, and calling ToString() on a string returns the same instance. Control.Text is a string too. The XML writer does the same thing when it assigns listaValue[j].ToString() to n2.Value, and that line gets the same cleanup so both sides of the round trip read alike.

Another option would be to restructure the fill and save code into loops over arrays of controls. The index layout and the numbered controls (media1 to media12, ini1/fim1 to ini6/fim6) invite that. But it would mix a mechanical cleanup with a change in structure, and it would risk getting the index mapping wrong. That mapping is exactly what the comments around Desjejum and Media01 explain. I am keeping this change purely subtractive. Every index, every condition, and every literal stays where it is, including the media checks against "" that store "0".

The one real behavioral difference is null. Calling ToString() on a null string throws NullReferenceException, while a plain assignment passes the null through. WinForms Text getters generally do not return null, so the save path should not change. On the fill path, a null list entry used to throw and would now be assigned to Text, which a TextBox probably shows as empty. For the XML node, a null would now reach n2.Value instead of failing first. Whatever reads the XML into listaValor still needs a look to confirm it never produces nulls, but I don't expect it to. I am not adding null handling here, because that would be a new behavior and not a cleanup.

Nothing else needs to change with it. The ordering contract between the save method and the fill code stays the same, and so does the XML layout that the data access class walks node by node. The event side effects keep working as before: setting clientela8.Checked and the other meal checkboxes to true still raises their CheckedChanged handlers before the time boxes are filled. Only the conversion calls go.

A test should save a fully filled form and reload it, then check that every control shows the same text. It should cover the placeholder cases too. Unchecked meals should come back with empty time handling as before. "Não especificado" should come back as an empty clientalaOutros or refeitOutros. Blank averages should come back as "0". A second check should compare the XML produced through listaValue before and after the change, byte for byte, for the same input.